When old Homogenbereich records without an Identifikator are loaded into the grid, their XML file is re-saved as name_key.xml, but the folder keeps its old name. Every path is built as <name>\<name>.xml, so lookups for these records no longer find their file. Folder and file should end up with the same name_key, and the grid key should match both. Also, loading the data more than once leaves the grid's cell-edit handling attached several times, so it runs repeatedly on a single edit. It should run once, however often the data is reloaded.

Right now the loader walks the folders under startPathHomogenBereiche with Directory.EnumerateDirectories. For a record without an Identifikator, it builds newFileName as the old file name plus "_" and hashedKey. It serializes Controller.actAllController to that new path, deletes the old file and takes key from Path.GetFileNameWithoutExtension(path). The folder, Ordname, keeps its old name. Everything else in the program finds a record's file as <name>\<name>.xml from one name, so after this migration the folder and file names differ and the record is lost to later lookups.

The fix is to move the folder to startPathHomogenBereiche\newFileName after the new file is saved and the old one deleted. After that I set onlyOrdName to the new name and rebuild path with Controller.GetHomogenbereichXmlPath, so key, folder and file all agree. Renaming a folder while a lazy enumeration over its parent is still running could skip entries or trip the enumerator, so I switch to Directory.GetDirectories, which takes the full list first. The other loader in the main window does the same migration and needs the same treatment. I still need to confirm that GetHomogenbereichXmlPath with obmeno_Init.TXT_bau.Text resolves under the same root as startPathHomogenBereiche. Directory.Move probably throws if a folder named name_key already exists, and at that point the file has already been renamed, so that case needs a look.

Separately, PreparingCellForEdit is attached with += each time the grid is filled. I unsubscribe before subscribing, here and at the matching spots in the main window (also for CellEditEnding), so a reload leaves exactly one handler. A test should load a folder holding a record without an Identifikator. It should check that the folder and file are both renamed to name_key and that the key matches that name. It should also check that loading twice and then editing a cell calls the handler once.